In the file selection screen, a file that is already partly downloaded is still refused when its full size would not fit in the free space, even though only the missing bytes need room. The page header also shows the total page count first and the current page second. Both should be fixed so resuming large downloads works and the page indicator reads correctly.

The selection handler already works out existingFileSize from the output file's length on disk. The space check ignores it. When selecting (the check only runs if the option is not yet Selected), it subtracts the manifest's full Size plus _selectedSpace from _avalaibleSpace. As a result, a huge file that is nearly complete on disk cannot be picked for resuming. I will subtract existingFileSize from the option's Size inside that comparison. The value is already computed just above, so no new lookup is needed. Unselecting stays unchecked.

The renderHead line puts maxPage + 1 before _currentPage + 1, so it reads as total over current. I will swap them so it reads current/total, which matches the other selector's corrected format. Tests should cover two cases. First, an 8 TB option is refused when nothing is on disk. Second, it is accepted when all but 1000 bytes already exist, and it can then be unselected.